Saving a texture to a KTX file leaks native memory. When the input is not already a KTX texture, or when saving from a texture descriptor, the temporary native KTX texture is never released. It should be freed after saving, including when the save fails, so repeated saves do not grow memory.

Right now `SaveToFile` either uses the passed texture directly when it is a `KtxTexture`, or builds a temporary one through `Converter.ToV2KtxTexture`. It then calls `SaveToFile` on it and throws `KtxTextureException` on a non-success status. The temporary is never destroyed. The descriptor overload has the same problem: it wraps a handle from `Converter.ToKtxTexture2Handle` in a new `KtxTexture`, hands it off, and drops it. Both paths leak the native object.

I'll wrap the save in try/finally so the thrown exception still releases native memory. In the first overload I call `Destroy` only when the input was not already a `KtxTexture`, because the caller owns that one. The descriptor overload creates its own `KtxTexture` and passes it in as a `KtxTexture`, so the inner call won't free it. That overload therefore destroys it itself, in its own finally. This way nothing is freed twice. A test should check that a caller's `KtxTexture` is still usable after saving, that converted temporaries are released on both success and failure, and that the descriptor path doesn't double-free.